The BELRARO CBM20A driver modules still compile against the old Agilent.RapidControl data interfaces, using the IRC-prefixed trace types and namespaces. The control framework these drivers plug into now exposes the same contracts under Calvetix.UniversalControl, with IUC-prefixed names. As long as the drivers reference the old assemblies, they cannot be built or loaded against the current framework. The Analog detector's trace configuration and the rest of the driver family should target the new interfaces. Trace setup, trace counts and signal metadata must behave exactly as before.

The Analog ConfigTraceInfo keeps one chromatogram trace and one monitor trace, held in _signal and _monitorSignal. Its constructor sizes the base _chromTraceInfo and _monitorTraceInfo arrays once, to MAX_CHROM_TRACES and MAX_MONITOR_TRACES. NotifyConfigChange fills in the trace properties. It sets SignalID to "Signal" only when the object it gets also casts to the extended trace-info interface. Every one of these types comes from Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.Types. The need is purely that the host framework now publishes these contracts as Calvetix.UniversalControl with an IUC prefix, so this code has to follow it.

I am doing a straight rename: swap the using directives and each IRC type to its IUC counterpart, changing no logic. I could add type aliases or a compatibility shim so the old names keep resolving. That would hide the move and leave two vocabularies in the code, so a clean rename is better. The one behavioural risk is the `as` cast to the extended interface. It only works if the shared helpers in DataHelper, such as ChromTraceInfoHelper and AuxTraceInfoHelper, implement the new IUCTraceInfoEx. Those helpers are moving in the same sweep, so SignalID still gets set. The code comment that names IRCTraceInfoEx can stay, since it is only prose. The XML doc crefs in the helper file still point at IRC names, and those probably need a look so the documentation does not break.

The FLD, Pump and other detector modules change in step with this one, and the project references must point at the new assemblies. A test should check that after NotifyConfigChange the Analog module still reports one chrom trace and one monitor trace. It should also check that the monitor trace keeps YAxisMult 1.0E-3 with the mV title, and that SignalID is "Signal" on both traces.